The web API controllers no longer build cleanly against the reorganised Core naming helpers. The prototype controller should compile again, keep checking read access against the prototype template type when a prototype is fetched, and behave exactly as it does today.

The prototype controller calls SecurityHepler.CheckObjectRead with Names.Prototype.PrototypeTemplate, relying on the short name Names resolving to the Core naming types. The name-related helpers the controllers use (probably ToQName and similar) now live on a static class in Core, so I import it with a using static inside the controllers namespace. I think the short Names reference becomes unreliable as a result, probably ambiguous or resolving to the wrong thing. Rather than adding an alias for every group, which the account controller does for Account, I qualify the reference as Core.Names.Prototype.PrototypeTemplate. It resolves relative to the enclosing Calbetro.Platform namespace, so it points at the same member and does not depend on what the static import brings in.

The same adjustment applies in the workspace, dataset, item and items controllers. The rest of this method stays as it is: QueryObject, ToPrototypeModel, and the null result when nothing is found. A test should check that fetching a prototype still runs the read check against the prototype template type and still returns null for a missing id.